A RAK3172 LoRaWAN node that has no parameters of its own fails to join. This happens when place_component adds it, or when it comes from an older sheet. It should fall back to the catalog's default keys and join the simulated gateway as it does when fully configured.

Right now LoraWanNodeDevice.LoadSettings reads its text settings straight from Component.Parameters. When a key is missing it returns an empty string, so region, devEui and the keys end up empty or all zeros. A node whose parameter dictionary is empty therefore never gets the catalog's keys, and the gateway cannot accept its join. MnaSolver already has a private Text helper built on RawParam. Its new doc comment says it returns the instance's value, else the catalog default as Param does, else empty. I'll make that helper public and have LoadSettings call it, trimming the result. I won't add yet another local fallback.

SikRadioDevice and Sim800lDevice have the same raw lookup for networkId and operator, so I'll move them to MnaSolver.Text as well and drop Sim800lDevice's now-unused System.Globalization using. The test should clear LW1's parameters on a std:lorawan_rak3172 node, send AT+JOIN, and check two things: the output lines are OK then +EVT:JOINED, and the gateway counts exactly one join.